The gameplay screen and several nearby classes refer to ad placements, cross-promotion locations, an audio channel, a popup prefab path, a save key and an analytics event by typing the raw string or number inline. The same values, such as the extra-balls reward placement, the "unlocked_level" save key and audio channel 6, are repeated across files, so one typo or one-sided rename quietly breaks ads, stops the wrong sound or loses saved progress. Each of these values should be defined once and referenced from everywhere, with no change in behaviour and no change to the stored or reported values.

Right now GameplayScreen passes placement names straight to AdsManager as literals: "reward_hint", "reward_extra_balls" (three times in this file), "interstitial_restart" (twice), "interstitial_home", "interstitial_nextlevel" and "interstitial_levelselect". The ambient cross-promo is initialised with "Results". HandleLevelComplete and HandleGameOver call AudioManager.Stop(6), and ShowExtraBallsPopUp loads "Prefabs/PopUps/PopUpExtraBalls" by path. PopUpExtraBalls has its own copy of "reward_extra_balls", SplashScreen has "StartScreen", and LevelManager and LevelSelectScreen each read or write "unlocked_level" by hand.

The trouble is duplication, not wrong behaviour. The 6 in GameplayScreen only works because it matches the private GAME_FX_CHANNEL in ObjectCreation, which is the channel for the pencil sound. If someone moves that sound to another channel, the stop calls on level complete and game over stop the wrong thing and nothing warns. The placement names work the same way: the availability check in RewardAdAvailability and the request in the button handler must use the same string, or the button gets greyed out for an ad it never asks for.

I'm routing ad placement and cross-promo location names through AdLocations (REWARD_HINT, REWARD_EXTRA_BALLS, the interstitial entries, CROSS_PROMO_RESULTS, CROSS_PROMO_START_SCREEN). That keeps them next to the ads code, which is why SplashScreen needs a using for Core.Ads. For the audio channel I'm making ObjectCreation.GAME_FX_CHANNEL public rather than declaring a second 6 somewhere else. ObjectCreation owns that sound, so its constant is the one true source. The prefab path goes on PopUpExtraBalls as PREFAB_NAME, because the popup knows where it lives. The save key goes to BucketGameplay.UNLOCKED_LEVEL, and the world-unlocked analytics call uses Events.WORLD_UNLOCKED and Params.WORLD_ID. One shared constants file would also work, but it would pull ads, audio, saves and analytics into one place that every system depends on.

The constant values have to equal the current literals character for character. Placement names probably match dashboard or mediation configuration. If "unlocked_level" changes, every existing player's progress reads back as level 0. The "world_unlocked" and "world_id" names feed analytics history. The cross-promo locations "Results" and "StartScreen" probably feed reporting too, so their case must stay. The interstitial constants are spelled INTERSTITAL_, which is odd but harmless as long as the values are right. I'm leaving the Play(..., 2) channel argument and the existing control flow alone. That includes the retries > 0 guard, the m_extraBallsOffered and m_extraBallsClaimed logic, and FadeIn as the interstitial callback.

Once this is done I want to search the project for any remaining copies of these literals, in other screens, popups or editor tools, and point them at the same constants. Otherwise the duplication just moves. Any other caller that needs the effects channel can now use the public constant.

A test should check that each new constant holds exactly the old literal: the placement strings, "Results", "StartScreen", "unlocked_level", "world_unlocked", "world_id", "Prefabs/PopUps/PopUpExtraBalls" and 6. It should also confirm that a save written under the old key still loads the same unlocked level through GetUnlockedLevel. A quick play check that the pencil sound stops on both level complete and game over would cover the channel change.